On hole 6 of the mini golf course, the slab is raised and the cup marker rides up with it. The flag's disc, rod and board stay at the old height, so they sink into the slab. The whole cup assembly should sit on the raised slab together.

Right now the hole 6 setup finds mg_cup_6 under the hole and adds 0.24 to its local y, which is the slab's lift. The flag's disc, rod and board are siblings under the same hole and stand at the same local z as the marker. Nothing moves them, so they stay behind. I don't want to add a Find call for each flag part, because their names are probably generic. The test looks the disc up as "Cylinder", which could collide with other primitives. Instead I'll loop over the hole's children and lift every child whose localPosition.z equals the marker's z.

Exact float equality is acceptable here if these parts are placed with the same literal z, but I still need to confirm how they are built. Any other child that happens to share that z would also be lifted, so I should check that none does. The marker lifts itself through the loop, since it matches its own z. A test should assert that hole 6's Cylinder ends up above mg_cup_6 in local y after the course loads.